Importing a card list from an .xls or .xlsx file in the New Card Format form opens a row-selection dialog from the ELTETIX_Rich_Snippet_Generator namespace, outside this application's forms. The import should use the application's own selection dialog, which hands the chosen sheet rows back to this form.

When the chosen file has an .xls or .xlsx extension, the form builds ELTETIX_Rich_Snippet_Generator.ListSelectionFromExcel with itself as owner, fills textBox1 with the file name and textBox3 with "NewCardFormat", and shows it modally. That ties the form to a namespace the related forms are dropping from their using lists. There is now a ListSelectionFromExcel in RalsaLix.Forms whose constructor takes a New_Card_Format and, on OK, writes the picked rows into its dtORG property. I only have to call that one by its simple name; the call site, textBox1 and textBox3 stay as they are.

I still need to check that textBox1 and textBox3 are accessible from this form in the dialog's designer part. I also need to check whether the code after ShowDialog looks at the result. An unreadable workbook closes the dialog with DialogResult.Abort and leaves dtORG alone, so the form must not act on stale data. A test should pick a sheet and a From/To range and check that dtORG holds exactly those rows. It should also check that a bad file leaves dtORG unchanged.